Three small bugs in the account/API class. Temporary registration sends a service name that still contains single spaces, because only double spaces are stripped. After a successful rename, the locally saved "NAME" pref keeps the wrong value instead of the new name. And a boolean method at the end of a region reports false on its fall-through path when true is expected.

In RegisterTemp, the service name from Game.Manager.Data.GetData().GetServiceName is passed through Replace("  ", string.Empty) before lowercasing. That pattern is two spaces, so names with ordinary single spaces reach TempRegister unchanged. I match a single space instead, which also removes runs of spaces. Names with tabs or other whitespace are probably rare; I'll leave them unless the backend complains. In the rename handler's "200" case, ObscuredPrefs.SetString("NAME", name) writes a variable other than the one the request sent. Storing new_name keeps the pref in line with the server, and NAMEUPDATED stays set as before.

The last method in the region ends with return false after its earlier checks. The fall-through should be true. I still need to look at its callers to confirm none relied on the false. Tests should check that a name like "My Game" becomes "mygame", that a successful rename stores new_name, and that the fall-through path returns true.